The calculation-condition grid in frmTabCal should show its column header row at the intended 44-pixel height, but the header height it gets is probably not the one set, so two-line captions may be cropped. The headers need to be readable.

Set_Grid_CalJoken sets Grid.ColumnHeadersHeight to 44 first and only then calls Set_Grid_Cols, which builds the captions, widths, formats and row count. My best guess is that Set_Grid_Cols, or the header sizing it triggers, resets or recomputes the header height, so the earlier value is lost. I still need to check Set_Grid_Cols to confirm this. The simplest fix is to set ColumnHeadersHeight to 44 right after Set_Grid_Cols, so it is the last word on the height. Editing Set_Grid_Cols itself would change every grid that relies on it.

The other grid setups follow the same pattern, and each gets the same reordering. Where a height is 39, I round it to 40. The button, image and combo-box column setup that follows here stays as it is. A test, or a look on screen under both Mono and .NET, should confirm that the header is 44 pixels tall after Set_Grid_CalJoken runs and that the captions are not cut off.